AalskriptNew's FixedUpdate stores `this` in a local variable only to call NewRandomDirection through it, and the right turn writes its step as 0.2f multiplied by -1. This is noise that makes the eel steering harder to read. Tidy it without changing behaviour, and do the same in Aalskript.

Each FixedUpdate in AalskriptNew starts by assigning `this` to the local aalskriptnewself. The only use of that local is the call to NewRandomDirection once anglecounter goes above 150. Calling the method through a copy of `this` does exactly what a plain call does, so I drop the local and call NewRandomDirection() directly. The right-turn branch rotates aalKopf by 0.2f*-1 around y. Writing -0.2f gives the same value. The comment already says right turns rotate negative, and the literal now states it directly. directionAngle still subtracts 0.2f, so the two values stay matched.

Aalskript has the same patterns: an aalskriptself local used once, and a 0.8f*-1 rotation. I clean those up together so the two scripts stay alike. Nothing about the motion is meant to change. A check should confirm that the head's y-rotation and directionAngle move in lockstep per step just as before, and that NewRandomDirection still fires only once the counter passes its threshold.